The A/R bad-debt record class has the same name as the namespace it lives in. Code that imports that namespace, such as the new A/R–A/P contra data access, cannot refer to the class cleanly. The class is being given a distinct name. The A/R debit note's save checks must build against it, with unchanged behaviour: no cancelling under bad-debt relief, and no changing the date once bad debt is recorded.

In the debit note's save path, two checks load the bad-debt record for the row's DocKey with doc type "RD" through ARBadDebtCommand.Create(dbSetting).LoadARBadDebt. When the note is being cancelled, it throws CannotCancelARDNThatHasBadDebtRelief if BadDebtType is BDR. When a modified row's original DocDate differs from the new docDate, it throws CannotChangeARDNThatHasBadDebtOrBadDebtRelief if BadDebtType is anything other than None. Both checks declare the loaded value as ARBadDebt.ARBadDebt, that is, a class sitting inside a namespace of the same name. Callers that write using CYDETOR.TelroNex.ARAP.ARBadDebt, as the contra code does, probably hit ambiguity between the namespace and the type. So the class becomes ARBadDebtEntity, and this file only needs its two declarations updated.

I am keeping the conditions, the "RD" doc type, the DocKey conversion and the exception messages exactly as they are. The one change is the declared type; the LoadARBadDebt call and the ARBadDebtType enum references stay as they are. I could add aliases or fully qualify the name at each use, but that leaves the clash in place for every future caller. Renaming once is cleaner. Other users of the old name, such as the AR invoice, the AP side and the bad-debt forms, probably need the same update, and I still need to check them. A test should confirm that cancelling a debit note with bad-debt relief still throws, that changing the date of one with any bad-debt record still throws, and that a note with no bad debt saves normally.